When a recipient string has blanks after the closing '>' (for example "山田 次郎 <jiro@example.com> "), SetMailToText treats those blanks as trailing text to encode. Blanks after '>' should add nothing behind the address, so the recipient's address comes out as just the plain address.

Today the mail-address code decides whether to build the trailing part, in2, by checking whether the index of '>' is before the last character of sAddress. Any character after '>' passes that check, including a lone space. The code then takes the text after '>' and trims it, so in2 probably ends up empty anyway, but only after going through the encoding path. The intent stated in the comment is that in2 stays empty when nothing follows '>', and blanks ought to count as nothing. I'll change the condition to look at the text after '>' and require that it still has characters once trimmed. That matches the Trim already used when in2 is filled. Trimming the whole input first would also work, but it would touch the display-name handling.

The test adds a third recipient with a trailing space after '>' through SetMailToText and asserts that To[2].Address is exactly "jiro@example.com". The existing assertions on the first two recipients keep covering the normal case.